Several scripts use throwaway local names that say nothing about their contents, such as targetT1, gO, rot, array, and a local gameObject shadowing the component property. This makes the code hard to read. Rename these locals to describe their contents, with no change in behaviour.

In SeaBehaviour, when valueToFlag is set, the code builds an iTween option table in a local called targetT1. The table holds from = xRotation, to = toValue, onupdate = SeaStop_Move, time = 1.5f and onComplete = ReachSpeed, then passes it to iTween.ValueTo on gameObject. The name targetT1 says nothing about the table's job. The nearby comment already calls it a tween of xRotation to the new speed, so I'll name it speedTween.

The keys, values and callback names stay exactly as they are. iTween looks up "onupdate" and "onComplete" by string, so changing those would break the callbacks. Only the local identifier changes, and it never leaves the block. The same cleanup goes through the other scripts: gO becomes target, rot becomes textureOffset, array becomes nearby, and locals named gameObject become splash or songVoice so they no longer shadow the property. No new test is needed beyond checking that the project compiles and the sea still eases to speed and then calls ReachSpeed.